Several entries on the Other (その他) tab open the wrong thing. The manual entry leads to an in-app notices screen rather than the app's usage guide on the web. The terms of use entry opens an outdated screen. The entry for the user's favourite funds (推し投信) still leads to the contributions (掛金) screen. The company website entry opens the column site instead of the company's public page. Each entry should open what its label promises. Users who tap these rows now land somewhere unrelated, and that looks broken.

The tab's tap handlers each either call MovePage with a page ID or pass one of the App.OutsideURL entries to UIUtil.OpenUrl. Four of them point at the wrong destination. OpenManualFoodBoard moves to page "019", whose comment calls it 重要なお知らせ. OpenPrivacyPolicy moves to "057". OpenPrideBoardPage moves to "027", commented as 掛金について. OpenTwitterPage opens OutsideURL.Column. The comments have drifted too: two handlers are both labelled お問い合わせ with nothing to tell them apart, so it is hard to see which row each one serves.

I'm fixing the destinations and leaving the handler names alone. OpenTwitterPage, OpenGitHubPage and OpenPrideBoardPage no longer describe their rows, but the page markup probably binds these names as event handlers. Renaming them would mean touching that binding as well, for no change in behaviour. Instead I'm rewriting each comment to say what the row is: the manual, error reporting, the phone contact, the column in the in-app browser, the favourite funds, the company documents, the company site and the help. That way the next reader isn't misled. The manual now goes to an external URL (AppUsedURL) rather than a page, because the usage guide lives on the web. The company site row opens DalraViaHomePage. Terms of use goes to "104" and the favourite funds go to "069".

Because MovePage works from string IDs, a mistyped or unregistered ID probably won't fail at compile time. I need to confirm that "104" and "069" are mapped in App's page table, and that OutsideURL defines AppUsedURL and DalraViaHomePage with real addresses. The manual now opens outside the app, so the user leaves the app's navigation stack. That is acceptable for a guide, but OpenUrl's behaviour with no network is worth a quick check. The documents row still goes to "029". The documents page is separately starting to mark an item read when tapped, so nothing here changes for that row.

A test should pin each handler to its destination: the page ID for MovePage calls and the OutsideURL entry for OpenUrl calls. The two お問い合わせ handlers should both still route to "026".